Some patients have no determinable age, for example when the birth date is missing, so the age's Years can be absent. The eGFR creatinine ratio calculations have to keep compiling and giving a result in that case, using the same minimum-age clamp they already apply.

The eGFR calculation takes age.Years and clamps it with Math.Max(..., 1) before raising it to the power -0.203. That clamp exists because Math.Pow(0, -0.203) is infinity, so an infant would otherwise get an infinite result. The age type is probably changing so that Years becomes nullable when the age cannot be determined. Math.Max has no overload that takes a nullable int, so every call site that clamps Years needs a default. Here that is the ageYears line, and there are two more in the 186-based formulas in the ratio configurations.

I'll coalesce a missing value to 0 and let the existing clamp raise it to 1. This adds no new branch and treats an unknown age the same way as an age under one year. Rejecting the calculation outright when age is unknown would be the alternative, and I'm not doing that here. Tests should check that a null age and an age of 0 both give the same finite value as age 1, and that a 50-year-old still gives about 84.1 for a male and about 62.4 for a female.